The Tapjoy placement callbacks in AdvertisementManager (content ready, content dismiss and content show) name their two local strings `value` and `value2`. These hold the name of the placement that fired the event and the name of our own placement, but the names don't say which is which. That makes the comparison guarding each callback and the log lines hard to read, and it is easy to mix them up. I'd like these locals to have descriptive names, with behaviour, log text and control flow left exactly as they are. This is part of a wider pass giving opaque locals meaningful names across the project.

Each of the three Tapjoy handlers does the same thing first. It reads the name of the `TJPlacement` passed to the event and the name of `this.placement`, logs both with an "ADManager TJ Content … check" message, and compares them. The ready handler sets `status` to "Content ready" only when the names match, though it writes that as a double negative, `!(value != value2)`. The dismiss and show handlers return early on a mismatch. After the check, dismiss runs any pending closing action and logs "dismissed" with the event's placement name. The show handler sets `status` to "Showing", calls `SuspendGame` and logs "showing" with that same name. With generic names, a reader has to look back at the assignments to learn that `value` is the incoming event's placement and `value2` is ours.

I'll rename them `eventPlacementName` and `ownPlacementName` in all three handlers. Using one naming scheme everywhere keeps the shared pattern easy to spot. I considered rewriting the ready handler's double negative as a plain equality, and also pulling the repeated check into a helper. Both would change structure rather than just names, and this pass is meant to be a pure rename, so I'll leave them alone. The later log calls that use `value` must move to `eventPlacementName`, because they report the incoming placement, not ours.

There is no new behaviour to test. Everything stays the same: the log strings, the order of string concatenation, the comparisons, the early returns, the `status` values and the `TJGetCurrencyBalance` polling after dismiss. The checks are that the file compiles and that no leftover reference to `value` or `value2` remains in these methods. A quick run through showing and dismissing an offer wall should produce the same log output as before.